When a road-marking block is created, the code also opens the model space record for write, even though it only adds a new block definition to the block table. That write access is unnecessary and may cause errors or locking conflicts. Block creation should leave model space untouched.

In both block-creation paths, the code builds a new BlockTableRecord, sets its name from _blockName, and adds it to _blocktable. It then registers it with m_Act_Trans_Block through AddNewlyCreatedDBObject. Just before the add, it calls _modelTableRecord.UpgradeOpen(). That call upgrades model space to write mode, but nothing at that point writes to model space. The object being modified is the block table. Upgrading an object that is already open for write probably throws, and holding an extra write lock on model space is needed only if entities get appended there.

I plan to drop the UpgradeOpen call on _modelTableRecord in both places and not replace it with anything. I still need to check two things. First, that _blocktable is opened for write before Add, since that is the requirement that actually matters here. Second, that any later code that appends block references to model space opens or upgrades it itself at that point. A test should create each kind of block twice in one session and confirm that no exception occurs and the block definitions exist.